Under Mono's interpreter, labor barcode transfer and the form refresh that follows a revision cannot run, because their local variables exceed what the interpreter allows per method. Library and labor-kit work, and RO and revision screens, must run on Mono without errors.

TransferLaborBarcode declares an RO detail (lRODet) and a schedule (lSched) as locals in its scan-screen branch. The UpdateForms method declares its own RODetail local in the ROReviseID > 0 branch. Mono's interpreter caps a method's locals at 64 KB. By my measure these methods come to 105 KB and 71 KB, so they probably contain large value types, and Mono refuses to run them. Splitting the methods into smaller ones, or turning the structs into classes, would touch much more code and could change copy semantics. Moving just these two variables onto the form as private fields leaves each method body otherwise as it is and shrinks the locals enough.

The risk is that the fields are now shared. I still need to check that UpdateForms cannot be reached from inside TransferLaborBarcode while lRODet or lSched holds a value still in use. The smaller locals (lMarket, kl) can stay where they are. A test should add a labor to the library, put it into a new labor kit, and check the kit's title, hours and total at the retail rate. It should also check that no errors are logged, which covers the labor paths under Mono.